The Android project is cluttered with explicit casts that do nothing. Examples are wrapping the top activity from IMvxAndroidCurrentTopActivity in (Activity), casting ViewModel to MvxNotifyPropertyChanged, and casting a view to Java.Lang.Object before calling GetType. They make the call sites harder to read and hint at type mismatches that don't exist. Remove the needless casts across the Droid code, and keep runtime behaviour exactly as it is.

In this web view client, three places open a URL in an external viewer. Each builds an ActionView intent with "text/html" data, resolves IMvxAndroidCurrentTopActivity from MvvmCross.Mvx.IoCProvider, and calls StartActivity on the result. The Activity property is wrapped in an (Activity) cast first. The same pattern shows up elsewhere: the barcode scanner helper casts that property to Context, the form fragment casts its own Activity, and Setup casts MainActivity.InstanceMainActivity. These are probably upcasts or identity casts, since the property most likely already has type Activity. Before dropping each one, I still need to check the declared types, because if any of them is narrower or different, removing the cast would change overload resolution or break the build. The annotation fragment's ViewModel also needs a check: it must expose PropertyChanged without the MvxNotifyPropertyChanged cast. For the CurrentScale binding factory, the cast before GetType() doesn't matter, because GetType is non-virtual and returns the runtime type either way.

I am only removing the casts. I am not adding helpers or null checks, because that would go beyond a readability cleanup. If the top activity is null, StartActivity still throws just as it does now. Build success is the main check. Existing tests for the print-link handling in ShouldOverrideUrlLoading should pass unchanged, including the _isLoadingPrint flag being set and the method returning true.